The LED-Simflag device code repeats its identity in several places: a GUID literal in the image resource lookup, and the device name and USB VID/PID typed inline in the settings. The TFT-Simflag lookup has the same GUID problem. Give each value a single source so the copies cannot drift apart.

Right now the image-extraction step searches the manifest resources for a name ending in "GarraLix_LED_Simflag.png" or a hardcoded GUID file name, "E4A93A41-750D-45E2-A1D5-4637FBB1EF63.png". LEDSimflagSettings passes the literals "GarraLix LED-Simflag", 0x4488 and 0x4477 into LedModuleOptions. If the device GUID or the USB IDs ever change, each copy has to be found by hand. The fallback lookup can use `$"{DeviceId}.png"`, which keeps the GUID in one place. This assumes DeviceId is in scope here and holds exactly that GUID in the same text form, and I still need to confirm that. The TFT class gets the same treatment for its own GUID.

For the settings, I want a LEDSimflagDeviceRegistry that exposes DeviceName, VendorId and ProductId. The same values then reach the module options and anything else that has to identify the device. A test should check that the registry still gives "GarraLix LED-Simflag", 0x4488 and 0x4477, and that the resource lookup still finds the image when only the GUID-named resource is embedded.